The check boxes drawn inside the rows of the table control do not line up with their columns. When a user resizes a column or scrolls the table sideways, the boxes stay where they were while the column headers move. Each row's check boxes should follow the current column positions, including any horizontal scroll. Until then the table looks broken and clicks may hit the wrong box.

The table subclasses the list view and already handles messages in WndProc, and it notifies column infos one at a time through fireStateChanged. Nothing tells the rows where the columns currently sit, so their check boxes keep stale positions. I want one helper that gets the header control with LVM_GETHEADER and asks it for every item rectangle with HDM_GETITEMRECT. The header rectangles are in unscrolled coordinates, so I also read the horizontal scroll position with GetScrollInfo (SB_HORZ, SIF_POS) and shift each rectangle left by nPos. I pass the resulting array of column bounds to every entry in m_columnInfos through columnResized, so each row places its own boxes. Computing the bounds once and handing out the whole array keeps the Win32 work in the table.

Other code still has to change. ColumnInfo needs a columnResized(Rectangle[]) method. The helper must be called on header-resize notifications and on horizontal scroll, probably from WndProc. I also need to check that LVM_GETHEADER, HDM_GETITEMRECT, SIF_POS and SB_HORZ are defined. A test should scroll the table sideways, then resize a column, and check that the bounds passed to columnResized match the header rectangles minus the scroll offset.